The level controller in GameMaincheckpoint keeps each level's countdown length in a private integer field whose name is misspelled as "targerTime". The typo appears in the field declaration, in every level's setup in Start, in the call that starts the countdown, and in two comments that describe the timer. It makes the code harder to read and harder to search. Anyone grepping for "target" misses it, and readers stop to ask whether it means something else. Please correct the spelling everywhere in this class without changing how any level behaves.

Today the class declares a private int named targerTime next to TimeDisplay and TimeOver. Start chooses a level block from MainMenu.i, and each block assigns targerTime a number of seconds for that level: 110, 130, 120 and so on, up to 175. After the level blocks, Start passes the field to StartCoroutine(LevelTimeDisplay(targerTime)). Two comments also use the name. One says that a MainMenu.i outside 1 to 20 leaves targerTime at 0, so the countdown fails at once. The other, inside the minute/second formatting, says the leading "0" is valid because every value set in Start stays below ten minutes, the largest being 175.

Nothing here is broken at runtime. The problem is the name itself. "targer" reads like a typo for "target", but a reader cannot be sure it isn't a deliberate term, and a search for "targetTime" or "target" finds nothing. I want the identifier to say what it holds: the target countdown length for the current level.

The simplest fix is a straight rename to targetTime across the field, every assignment, the coroutine argument, and both comments, so the prose matches the code. I considered a larger rename to something like levelTimeLimit, since the value is a limit in seconds. But targetTime keeps the author's evident intent, keeps the change small, and avoids touching names that other people may already know. I am also leaving the numeric values and the structure of the level blocks alone. Pulling the durations into a table would be a refactor with its own risk, and it is not what this task asks for.

On scope: the field is private and uses no serialization attribute that I can see, so Unity does not persist it by name in scenes or prefabs. The rename should therefore not disturb saved data, unlike a renamed public or serialized field, which would need FormerlySerializedAs. I should still confirm that the field really is private. It is declared without an access modifier, which defaults to private in C#. I should also check that nothing reaches it through reflection or SendMessage-style string lookups. That would be unusual for a plain field, but it is worth a project-wide search for the old spelling. Since no other code file needs to change, that search should come back empty outside this class.

Edge cases are about completeness rather than behavior. Every one of the twenty level branches, including level 4 and level 16, which share a spawn point and skybox s16, must use the new name. If I miss one, the project fails to compile, so the compiler catches that. A missed comment is not caught, which is why I also update both comments. That keeps the note about out-of-range MainMenu.i values and the note about the 175-second maximum accurate.

For verification, the project should compile cleanly with no remaining references to targerTime. Ideally a test or a manual check then confirms the behavior is unchanged. Loading a given level should start the countdown at the same number of seconds as before, for example 110 for level 1 and 175 for level 18. A MainMenu.i outside 1 to 20 should still leave the value at 0, so the timer ends immediately as it did before.